When a dragged piece is released onto a blocked spot, the code that steps it back along its recorded path can index past the start of that path and throw. Instead, the piece should return to where the drag began, consistently across all the touch-handling scripts that share this logic.

In `MyTouch161`'s step-back branch, I decrement `j` and then read `pos[j]`. Because `NewRay.flag` is checked again without anything updating it in between, a second step back follows whenever the first one does. The second step only guards against `j` already being -1. So `pos[-1]` is read, and throws, in two cases: when the first decrement takes `j` from 0 to -1, and when the second decrement lands on -1. When the guard does fire, it moves the piece to `TempPos`. From the intent, the right target is probably `scanPos`, which I take to be where the drag began. That should still be checked.

I will make every position assignment that follows a decrement fall back to `scanPos.x`/`scanPos.y` at z -1 when `j` is -1. The existing guard will use `scanPos` too, so every exit to the start uses the same point. I prefer this to clamping `j` at 0: clamping would leave the piece at its first recorded step, not its origin.

The same pattern appears in the other `MyTouch` scripts, and they need the identical edit. A test should drive the step-back from `j` equal to 0 and to 1 with the flag set. It should assert that no exception is thrown and that the piece ends at `scanPos`.